The string-format multi-value converter shifts placeholder positions when a bound value is null: nulls are dropped and unset values are pushed to the end. A value then appears in the wrong slot. Missing values should render as empty text in their own slot.

Right now the converter builds validValues in two steps. First it keeps every value that is neither null nor DependencyProperty.UnsetValue. Then it appends an empty string for each unset value. Nulls vanish entirely, and unset values land after all the real ones. So with bindings (null, "a"), "a" fills {0}, and {1} is left without an argument, which probably makes string.Format throw. A format string relies on position, so any reordering of the arguments is wrong. The comment even describes this index shift as if it were meant.

I'll map each entry in place instead, replacing null or UnsetValue with string.Empty and keeping everything else as it is. Then the array length and order always match values. I don't need the (object) cast for the branches to share a type, since string already converts implicitly to object. Tests should cover a leading null, an unset value in the middle, and all-missing inputs. Each should leave the surrounding values in their own placeholders.